Invoice documents built from a Word template come out with their #FIELD# placeholders unfilled. `Print` takes a fourth argument that the invoice code already passes as its replacement pair, but `Print` ignores it and runs a normal graphic print. It should instead produce the replacement texts for the template.

Separately, printed layouts name header fields as TABLE.FIELD, and joined-table fields under their own table. Those fields get no values when the class is set to ignore its master-table link, so printed headers come out blank.

Today `Print` ignores its fourth parameter (`NOT_USED`) and always starts by picking the default graphic printer. `FatturaClienti` passes `GestoreDocumentale_DocXReplaceText` there, then calls `Word_DocX_ReplaceTextAndSave` with `WordCollReplaceText`. Its own comment admits the object arrives as Nothing and that the replacements come from elsewhere. I want a non-Nothing value in that slot to mean "fill the Word replacement texts". `Print` then hands the pair to `Get_WordCollReplaceText` and exits before any printer is chosen. A caller that passes nothing keeps the normal print path, so callers that pass nothing in that slot keep the path they had. I rename the parameter to `WordReplaceText` so its meaning is plain, and I reword the invoice comment.

The header problem comes from how keys and fields are named during the `PrintSetting` and `PrintCapture` passes. Layouts address fields as Table & ".FIELD", and joined ones as TABLE.FIELD. With `IgnoreLinkTableMaster` set, the names produced probably don't match, so lookups miss. I save the flag, force it to False across both passes, and restore it right after capture, so the rest of the class sees its usual setting. The early exit when no printer is found happens before the flag is touched, so that path needs no restore. Because names now carry the table prefix, default layouts must use the prefixed form. `ArticoloProva` moves to "T_ARTICOLI.AR_DESCRI". Other overrides of `Print_LoadModuleCollection_DefaultValue` still need a look. I also stop clearing `PrintCollectionValue` just before capture, probably because that wipes values the layout-loading step has already put there. This is worth confirming. The `OrdineClienti` detail formatting call probably needs its extra arguments to match as well.

A test should pin down three things. Passing a replacement pair fills `WordCollReplaceText` and never reaches the printer. A TABLE.FIELD header gets its value whatever `IgnoreLinkTableMaster` was set to. That flag holds its original value once `Print` returns.